The existing sign-in test only checks that the admin user gets one particular permission, "AcessoListadoAvisosVencimientos". That says nothing about the rest of the menu. A menu entry can point at a screen the application actually ships while its access permission is never granted to the administrator after the start's sign-in. In that case the admin sees a dead or hidden option and nothing catches it. I want a test that checks every menu entry whose screen is in the build, and fails when the administrator lacks that entry's access permission. The failure should list each offending entry by its action and permission.

Today the test class signs in through `StartFixture.SignIn()`. It then asserts on the current user's name, on the provider returning that same user, and on `IAuthorizationManager.HasPermission` for a single hard-coded permission. The menu comes from `IMenuProvider.GetMenuOptionsWithChildrens()` as a tree of `MenuOptionDto`. Each node carries an `Action` (the screen name) and an `AccesoPermission`. Nothing cross-checks that tree against what the signed-in admin is allowed to do. So a missing grant for any other screen goes unnoticed.

The menu data probably also lists screens that this build doesn't contain. Requiring permissions for those would give false failures. So I only want entries whose `Action` names a screen the start really registers. As I understand AppBootstrapper, those are the concrete classes deriving from `Ralrolio.Core.Presentation.DXDockingScreen` in the loaded parts. The obvious route is reflection on the presentation assembly. But that assembly's WPF types don't load under Mono, so reflection would blow up. Instead I read the built `Ralrolio.Evolution.Laboral.Presentation.WPF.dll` with Mono.Cecil, which only parses metadata. I find it by taking the test's base directory and swapping the `tests/Ralrolio.Tests` path part for `009_RalrolioEvolutionLaboralPresenta`. That relies on the two projects sharing an output layout, which still needs a look. A `DefaultAssemblyResolver` searching that directory lets me walk base types into referenced assemblies.

The base-type walk has edge cases. Resolving a base that lives in a WPF or other assembly that can't be found throws `AssemblyResolutionException`. I treat that as "not a screen", because it's a view deriving from a framework type. `Resolve()` can also return null, and the null-conditional ends the loop in that case. Generic bases are compared through `GetElementType()` so an instantiated generic still matches by full name. I keep only non-abstract classes and compare by simple `Name`, since that is what the menu's `Action` holds. Only top-level `module.Types` are scanned. Nested screen classes would be missed, but screens are probably top-level anyway.

The menu is a tree, so I flatten it recursively, treating a null `Childrens` as empty. I skip entries with a null `Action` or an empty `AccesoPermission`, because there is nothing to check for them. The test needs new usings for `System.IO`, `Mono.Cecil` and the Maestros DTO namespace. The test project also needs a Mono.Cecil reference, which I have to confirm exists.

The test should pin down two things. First, the filtered set must not be empty, which guards against a wrong path or name match that would make the test pass vacuously. Second, no filtered entry may lack the permission. I assert emptiness on a projection of "Action: AccesoPermission" strings so the failure message names every offending entry at once.